The app's update check compares version strings as decimal numbers, so "1.10" is treated as 1.1 and counted as older than "1.9". Users on a newer multi-digit minor version can be wrongly told an update is needed and sent to the store. The check should compare versions part by part, so that 1.10 counts as newer than 1.9.

The login view strips the "Alpha " prefix from the installed and latest version strings, then converts each with Convert.ToDouble and prompts an update unless installed >= latest. That turns "1.10" into 1.1, which is less than 1.9. It also breaks on anything with more than one dot, such as "1.2.3", and the result can depend on the culture's decimal separator. The same comparison is done a second time, after OpenAppInStore, to decide whether to call getAppLatestVersion again. Both places have to change together, or the recheck would disagree with the first check.

I'll use System.Version, which compares major, minor, build and revision as separate integers and already overloads >=. Padding strings or splitting on dots by hand would mean new code for something the framework already does. One edge case: new Version throws on a single-part string like "2", or on a suffix like "-beta". Convert.ToDouble also threw on non-numeric input, so this is probably no worse, but the store's version format still needs a look. Tests should check that 1.10 ranks above 1.9, that equal versions don't prompt, and that three-part strings work.